In the FMain sort-setup loop that turns a grid column name into a field name like "r.Title", the calls to Left and Right can bind to the form's own members instead of the VB string functions. The build fails or the text comes out wrong. The default sort column must again be matched correctly.

The loop walks FGrid.Columns and builds Radek from each column name: the first character, a dot, then the rest. It compares that, ignoring case, with App.DefaultRazeni to pick the column to sort by default. The bare names Left and Right sit inside a Partial Public Class FMain. That class is a form, so it probably inherits Left and Right as pixel position properties, and those hide the Microsoft.VisualBasic string functions. The same clash shows up elsewhere, where Day is qualified as DateAndTime.Day.

Qualifying the calls as Strings.Left and Strings.Right is the smallest fix. It keeps the existing logic and behaviour. Moving to Substring would change how short or empty names are handled. Strings.Right with a length of zero returns an empty string, so a one-character name still works, but an empty name would give a negative length and should be checked. Other unqualified Left, Right or Day calls in form code probably need the same treatment. A test should confirm that "rTitle" matches a DefaultRazeni of "r.title".